The generator class inside `transition` that drives the overlay fade is called `EmptyTransitionGenerator`, with an `EmptyTransitionEnumerator` inside it. Its state fields carry positional names such as `SecondCurrentAlpha`, `StepAlphaAgain` and `FourthCurrentColor`. None of these names say what the code does. The coroutine actually fades the `transbg` overlay toward the "wof" scene or the "mainmenue" scene. Rename the class and its fields so the names describe that fade and its branches, without changing behaviour.

Today `EmptyTransitionGenerator` hands out an `EmptyTransitionEnumerator`. Its `MoveNext` clears the overlay in state 0. States 2 and 3 step `transbg`'s alpha up by 0.02 toward "wof", clamping at 1 before `Application.LoadLevel("wof")`. States 4 and 5 do the same toward "mainmenue". "Empty" is wrong, because the routine is the fade-out that `FadeTransout` performs. The field names only record the order they were declared in. `SecondCurrentAlpha`/`FinalAlphaValue` belong to the wof branch, and `StepAlphaAgain`/`FinalAlphaAgain` belong to the second fade branch. Nothing tells a reader which is which, so the step-versus-clamp pairs are easy to confuse.

I'll rename the generator to `FadeTransoutGenerator` and the enumerator to `FadeTransoutEnumerator`. The fields get a destination prefix and a Step or End role: `WofStepAlpha`/`WofEndAlpha`, `PickStepAlpha`/`PickEndAlpha`, `WallStepAlpha`/`WallEndAlpha`, each with a matching Color. `ClearAlphaValue` and `ClearColor` already read well and stay. The enumerator carries its state in fields, not locals, so renaming them is purely cosmetic. Types and declaration order stay as they are, which keeps the `[System.Serializable]` shape intact.

These are partial classes, so the file with the `MoveNext` body has to switch to the new class names and field names in the same step, and its summary comment should stop calling this the empty transition. The sibling `TransitionSequenceStub` gets a descriptive name too. Whatever constructs `EmptyTransitionGenerator`, probably `FadeTransout`, still needs a check so the caller uses the new name. A test should confirm the build compiles and that the fade still clamps alpha at 1 and loads "wof" or "mainmenue" exactly as before.